In mode 4, dragging a tile onto a column that is already full makes the tile vanish. A drop onto a filled cell normally lands the tile in the lowest empty cell of that column, but when no cell is empty the tile is lost, and the board ends up with one fewer live tile. The tile should instead go back to the cell it was picked up from, and play should continue normally afterwards.

In Logic5, a drop onto an effective cell that is not clickSquare runs a loop with i from 0 up to, but not including, column. It looks at squares[i * line + x] and takes the first cell whose state is invalid, setting it effective and enabling its UISprite. If every cell in that column is effective, the loop finishes without placing anything. The picked-up tile is not restored, so it simply disappears.

The smallest fix stays inside that scan. I let the loop run one more step, to i == column, and on that extra step the candidate is ddsp3, the cell the tile was picked from, rather than an index into squares. The existing invalid check and placement code then cover the fallback with no separate branch. When the column has a free cell the scan behaves as before. I should still check that the rest of the placement block, and whatever runs after a drop, is correct when the target is the origin cell.

The existing test for finding a whole group can also cover this case. After the board settles, I fill column 0 from row 5 to the top so the column is full, and set up the U of seven as before. Then I drag (6,4) onto (0,5). After one step the test should confirm that (6,4) is live again, that the number of effective squares is unchanged, and that squares.Count still equals the number of PlaySquare objects. After that, the check that runs after the drop should find all seven tiles of the U, including the foot at (0,2), and clear the board, so (0,2), (5,1) and (1,3) end up not live.